The operations code stops compiling once the BSB zone-mode values and the reload operations' constructor flags are renamed. The BSB zone-mode operation needs to build again and still pick the right operation ID for each mode. Its resync should still count as a user-requested reload.

The switch that maps a zone mode to an operation ID uses the bare names Off, On, Reduced and Holiday. The mode type probably no longer has On and Holiday; they seem to be called Comfort and Auto now. I keep the same targets: Comfort goes to SetBsbZoneMode_On and Auto goes to SetBsbZoneMode_Holiday. Off, Reduced and the ArgumentOutOfRangeException default stay as they are. Pairing Auto with the holiday ID is unclear to me, so I want to check it against the enum's intent rather than assume it. I am not adding new mode cases, because any value the switch does not handle still throws.

CreateResyncOperation passes cacheResults: true to BsbReloadHomeDataAsyncOperation. The reload operations now share one flag, explicitlyRequestedByUser. The other resync sites used forceRemoteDatabaseUpdate, refreshMode, resetLast and forceSlpReadingsToBeReloaded, and they change to it as well. I keep it as a named argument instead of a positional one, so the call still says what true means. Tests should pin down each mode's operation ID, the exception for an unhandled value, and that the resync operation is flagged as user-requested.